Extension functions that return a PHP stdClass, such as imap_headerinfo and imap_header, have no way to bring their objects back to managed callers. Those callers need the object's properties, for example a message's subject, read by name. Passing such an object back into an extension should also work.

Today the extension manager's message format carries null, booleans, integers, doubles, strings, arrays, resources and objects that the extension manager holds by id. Nothing in it stands for a plain stdClass that exists only as its properties. An IMAP header object has no reason to live on the extension side as a held object, so it is better sent by value. I plan to add a small PhpObject subclass named stdClass, marked ImplementsType and Serializable like the other runtime types. It gets the usual (ScriptContext, bool) constructor and a parameterless one that uses ScriptContext.CurrentContext. Its only state is a RuntimeFields PhpArray of properties keyed by name.

The ExtensionManager's Encode and Decode then gain an 'O' tag followed by an encoded array. Encoding has to test for stdClass before the generic ExternalId check on PhpObject, so by-value objects never go out as held ids. The class comment on the wire format needs the new tag too. A test against a real IMAP server should read the "subject" field out of both imap_headerinfo and imap_header.